Right now anyone who can reach the class page's lesson grid can delete a scheduled lesson. Deletion should instead be limited by permission. Users with full scheduling-management rights keep deleting freely. Scheduling staff without those rights should need a separate permission that depends on whether the lesson has already taken place.

Today GridView1_RowDeleting takes the LessonDegreeID from the grid's DataKeys and calls DeleteLessonDegreeTran with the ClassID from the query string. It never checks who is asking. That is a gap, because deleting a lesson that has already been held is much more sensitive than deleting one that is still pending. The purview enum already separates these: Purviews.教务_教务_排课管理 is the full scheduling role, and there are scheduling-specialist purviews for deleting not-yet-held and already-held lessons.

I check IsPurview for the full role first, so managers keep their current behavior. If the user lacks it, I read LeStateID for that row through db.GetValue and call CallPurview. A state of 0 maps to the "not yet held" purview, and every other state maps to the "held" one. I am assuming CallPurview stops the request when the permission is missing, which I still need to confirm. I also need to confirm that 0 really means "not held" and that GetValue can't return null for a deleted row. Tests should cover three cases: a manager deleting either kind, a specialist holding only one of the two purviews, and a user with neither.